When a frame is deserialized from a stream that delivers its bytes across several reads, such as a network stream, the frame bytes come back incomplete. The timestamp read after them is then wrong too. Frames should deserialize fully however the stream chunks its data.

The frame deserializer reads a presence byte and then an Int32 length. It allocates a buffer of that size and makes one reader.Read call, ignoring the return value. Read may return fewer bytes than asked, so on a chunking stream the buffer is only partly filled. The remaining frame bytes are then consumed by ReadInt64 as the TimeStamp ticks, which corrupts everything after them. I could write a loop that keeps calling Read until the count is reached. BinaryReader.ReadBytes already loops until it has the requested count or the stream ends, so I'll use it and drop the manual buffer. One edge: on a truncated stream ReadBytes returns a shorter array instead of throwing. That is probably acceptable for now, but it is worth a look.

For the test, I'll serialize an OlderFrame into a MemoryStream. Then I'll deserialize it through a MemoryStream subclass whose Read caps each call at two bytes. The test should assert that the frame bytes { 1, 2, 3 } and the Stamp timestamp both come back intact. The timestamp check catches the misalignment that a short read causes.